Cloud save on Android has several gaps. When a download fails, or the data cannot be processed, the error is only logged, and further loads can stay blocked. A cloud save that parses but is not a dictionary (for example a JSON array) is not rejected cleanly. A failed upload does not go through the normal save-failure path. A key removed locally can still reach the cloud. Uploads can also lack the lastSave timestamp. Failures should be reported and recoverable, and the uploaded data should match local state.

Right now a failed download, or an exception while the downloaded data is processed, only produces a log line. Nothing tells the player, and the load state is probably never reset, so a later reload may be blocked. In handleLoadCloud, the result of Json.Deserialize is cast with "as". A payload such as "[2]" therefore sets onLineDict to null, the first access to onLineDict.Count then fails with an unclear error, and the live dictionary stays null. I want both failure branches to call HandleLoadCloudSaveFail, which should probably show the "Download from Cloud fail" toast. I also want the non-dictionary case to throw a FormatException before the assignment, so the existing onLineDict stays intact. A null check after the assignment would be the other option, but it would already have overwritten the field. On the upload side, the catch block only clears isCloudSaveWorking and logs the error. Sending it through HandleSaveCloudSaveFail keeps upload failures on one path.

Removing a key clears it from onLineDict only in the existing branch. In the other case the key stays, so the next upload brings it back. I want to remove it from onLineDict in that case too, when it is present.

In Synchronize, lastSave is written only to offLineDict, but the queued upload sends onLineDict. The cloud copy therefore has no timestamp to compare against. Both dictionaries should get the same value.

Tests should check that a removed key is absent both locally and in the uploaded JSON, and that lastSave appears in the cloud. They should also check that a "[2]" payload shows the failure toast and keeps the local coins value, and that a later valid, newer save still loads.